The dock's frame skin and the character badge skin in GameHud need to keep receiving their 16 and 8 values through WSkin, now that WSkin's parameter list is being reworked. Calls that name the old parameter would stop compiling, and the dock must not lose its sizing.

Right now the dock setup calls WSkin on the dock shell (the "dockf" skin) and on the badge wrapper (the "dock_badge" skin), passing the value by the named argument vr: 16f and vr: 8f. WSkin's signature is being reworked elsewhere, probably renaming or folding the vr parameter, so any call that names vr breaks the build. Every call site that names that parameter has to be updated along with it, including these two.

I'm passing the values positionally as the third argument rather than adopting whatever new parameter name emerges. This keeps the calls working as long as the value stays in that slot. The catch is that I still need to confirm the third parameter of the reworked WSkin is the one these values are meant for, and that it has the same float type and meaning. If it isn't, they would silently land in the wrong parameter. A quick check should show that the dock frame and badge still render at the same nine-slice or border size as before.